During the special dance routine, the bottle does not come back to its rest shape. After each lean, the top-right corner stays where the lean left it. After each bottom-left bounce, the bottom-left corner settles at the bottom-right corner's offset instead of its own. The top-left corner's rise is also wrong. It moves by a fixed fraction of the height that ignores the reference height the other corners use, so it is out of proportion to the top-right rise. The bottle should lean by consistent proportions and end each step in its original shape, so the distortion does not build up over the song.

The routine builds `seq_special` from repeated blocks that warp `image_bottle` through its corner and Bezier tweens. Each block does three things. It first sets the Bezier handles back to their stored values. It then lifts the top corners and pushes the handles sideways. Finally it appends a step meant to restore everything. The lift for the top-right corner is `num2 / (num4 / 15f) * num5`, a share of the height scaled against `num4`. The lift for the top-left corner is `-num2 / -70f * num5`. The two minus signs cancel, so this is just `num2 / 70 * num5`. It moves the corner by a seventieth of the height and never uses `num4`. The existing comment describes exactly this, but it is not what the neighbouring term implies.

I read the intent from the top-right term next to it. The left corner should follow the same pattern with 70 in place of 15, which gives `num2 / (num4 / 70f) * num5`. That keeps both corners in the same frame of reference, so the lean scales with the bottle's real height. I will rewrite the comment to say the corner rises by 70/462 of the height; `num4` is probably the 462 reference, and I should check where it is assigned. The same bad expression appears in three blocks of this file, and I will change all three. I also considered making the left lift a plain constant offset, but the top-right, the Bezier x offsets and `num5` are all scaled, so that option would not match the rest of the routine.

The restore step after the lean appends `DoCorner_TL(cornerOffsetTL, ...)` and joins all four Bezier handles back to their originals. It never joins `DoCorner_TR`, so the top-right corner keeps its lifted value until some later tween happens to move it. I will join `DoCorner_TR(cornerOffsetTR, num7)` into that restore step in both blocks that are missing it. The block near the middle of the file changes only the top-left formula there, so I need to look at whether its restore step already resets the top-right corner before I leave it alone.

The bottom-left bounce loops each append a lift of `num2 / 5.7f` followed by `DoCorner_BL(cornerOffsetBR, num6)`. That returns the left corner to the right corner's stored offset, which is a copy-paste slip. It is only harmless when the two offsets happen to be equal. I will use `cornerOffsetBL` in both loops.

The same routine exists in the other partial of `DanceContrl` with named variables (`sizeY`, `upHeight`, `cof_tl`, `cof_tr`), and it has the same two defects. It has to get the same top-left formula and the missing top-right reset, or the two song paths will behave differently. The related coroutines change at the same time. They kill leftover scale tweens, wait for the jump before starting the landing and for the landing before a last call to `ResetAll`, and unsubscribe the beat handlers before adding them again. Together these make the bottle's end state deterministic, and that matters for testing.

A test should play a song through and sample the bottle's transform and shape several times. The line it reports at the end must equal the one it reported at rest before the dance. A leftover top-right or bottom-left offset would show up as a mismatch there. The test should also check that the jump reaches its expected top position, so the landing path is actually exercised.